In the garage slot, when a spin starts while the previous spin's winning line is still being shown and the new spin lands two lock symbols, its double key is miscounted. Each such spin should save exactly one double key, whatever the timing between spins.

Right now the method that finishes showing win lines starts ShowWinLinesCompletedMessageCoroutine. When the current game has win lines, that coroutine first waits 0.9 seconds. Only after the wait does it count the lock symbols (value 9) in GameState.CurrentGame.ReelSymbols, and it acts on a count of exactly two. If the player starts the next spin during that wait, CurrentGame probably already holds the new spin's symbols. The old spin's message is then judged by the new reels. That can credit or drop a double key for the wrong spin, and it can count the same pair of locks twice. The fix is to take the count when the message is raised and pass it into the coroutine. The caller already has countKeyBonuses for that spin, so the coroutine should use it instead of reading shared state after the yield.

The check for WinLines.Count before the wait still reads CurrentGame, but it runs before the yield, so it still sees the spin that sent the message. I also need to confirm that countKeyBonuses really counts symbol 9 and not some other symbol. A test should run a spin with a win line and fewer than two locks. It should then start, while that line is still shown, a spin whose server answer has exactly two locks and no win. Once the slot returns to Idle, the double key counter should read exactly one.